Call sites throughout the tools and presenters read the workspace and geometry through accessors whose names say nothing, such as Workspace.onk(), onv(), onn() and a bounding box's xrb(). In the floor placer, someone reading the grid and wall math has to remember which call returns the machine, which returns the settings, which returns the critical angle and which returns a box's size. Give these accessors names that say what they return, and update every caller across the project. Behaviour must stay exactly the same: this only makes the code readable and safer to change.

The floor placer's constructor sets the spacing to half the Z extent of the build area's size. It sets the step and delay counts to the X and Y extents divided by that spacing, plus one, and sets the offset to the critical angle plus 5. The grid builder reads the plate size, the dead zones and SectionDeadZone from the machine object, and it colours every pillar and wall with the settings' NodeLineColor. All of that goes through Workspace.onk(), Workspace.onv(), Workspace.onn() and BoundingBox2.xrb(). Those names carry no meaning, so each line makes me look up the declaration. The comments near the calls already describe what they stand for, such as "the wall angle in degrees" for the offset.

I want each accessor renamed where it is declared, not wrapped in a descriptive alias. An alias leaves two names for the same thing, and new code would keep reaching for either one. Renaming the declaration makes the compiler list every caller, so nothing stays behind silently. From usage, the names are clear enough. onk() returns the machine, with its SizeX/Y/Z, dead zones, supportprofiles and GetBuildArea. onv() returns the UI settings, with UIAddFloor, UICopy and NodeLineColor. onn() returns the critical angle. xrb() returns a box's size vector. The same sweep covers the other opaque accessors used next to these in the batch presenter, the pattern controller and the print job loader: onp, oms, ong, onh, abmc with xqy/xqw, and Matrix4.qqe. Their new names should come from what each caller does with the result.

This is a pure rename, so every call site should map one to one with no change to its arguments or arithmetic. I keep the existing structure on purpose. For example, the constructor still sets the spacing twice, first from the build area size and then from SizeZ / 2. The Dispose unsubscription still passes the same GenerateQuartzeHome handler that the constructor subscribed. Folding the repeated GetMachine() lookups into a local would read better, but it is a separate change, and I don't want to mix it into a rename.

Other opaque calls in this file stay as they are: fStl.wel(), weo(), ablx(), mesh.wxl() and bounds.xrl(). Their meaning is less certain from context, so I would rather rename them later than guess now. The one place they touch this work is mesh.wxl().xrb(), which becomes GetSize() on the same receiver.

What else has to change: the Workspace declarations themselves, the BoundingBox2 and Matrix4 declarations, and every caller project-wide, including files I am not editing by hand right now. I still need to check whether anything reaches these members by string name. Reflection, serialized settings or bindings would not be caught by the compiler. Property names that persist, such as UIAddFloor, UICopy, PName, Cost and Density, are not touched, so saved data should be unaffected.

For verification, a clean build is the main check, since a missed caller fails to compile. Beyond that, a test should confirm that the floor placer produces the same values as before on a known machine. That means spacing equal to SizeZ / 2, the step count equal to the truncated X size over spacing plus one, and offset equal to the critical angle plus 5. The test should also confirm that the generated mesh is unchanged both with SectionDeadZone set and cleared. A similar check of the batch presenter's page layout with and without a dead zone would cover the renamed camera-state setter.